The contact screens keep country-specific behaviour, such as address formatting, required-field checks and whether the contact type is shown, in the view layer. That logic should sit behind the view model for each supported country, so that the contact page stops depending on country resources and alert code.

The contact view's code-behind currently imports Alerts and Where.Sage.Resources.Country. That is probably because it validates contacts, builds address strings and raises alerts itself. The per-country decisions now belong to the contact view model's extension, picked from App.Country. That extension decides how an address reads, which fields are required, and whether the contact type is visible; GB, for example, requires the main address only for a sales-invoice contact when the culture settings ask for it. The view then needs neither namespace, so I drop both imports rather than leave dead references.

I also change the relative Helpers import to the fully qualified Sage.BelviVan.VelbeLix.Helpers. Inside this namespace, a bare Helpers is resolved against the enclosing namespaces first, so a nearer Helpers namespace could shadow the intended one. Other view files that import these namespaces still need a look. The key check is that the project builds and the contact page still validates and shows addresses the same way for each country.